A Looper that is disabled and then enabled again stops looping: its position poll never comes back. Also, calling InitRenderer again with a different parent should leave only one active hook, but the out-of-screen notifier handler appears to pile up, so LoopPosition may run several times per event. Re-enabling and re-initialising should both leave exactly one working loop.

Right now OnDisable disposes the update subscription but leaves the field pointing at the disposed object. Nothing restarts the poll on enable, and any "update != null" check later treats the dead subscription as live. InitRenderer disposes and nulls an earlier update before starting again. But the notifer path probably subscribes LoopPosition to OnOutOfScreen each time it runs, and it never unsubscribes. A second call, or a restart, would then add a duplicate handler. I need to check that subscription site to confirm.

My plan is to null update in OnDisable. I'll remember the parent passed to InitRenderer and add an OnEnable that calls InitRenderer with that parent again when update is null. Reusing InitRenderer keeps one setup path and avoids a separate resume routine that could drift. InitRenderer will always unsubscribe LoopPosition from an existing notifer before it hooks up again, and removing a handler that was never added is harmless. OnEnable must do nothing before the first InitRenderer, which is why it checks rendererParent. It should also skip a parent that has been destroyed. Tests should cover two things. After a disable and enable, the looper should wrap again. After repeated InitRenderer calls or enable cycles, LoopPosition should fire once per out-of-screen event.